Photos taken or picked in the app sometimes overwrite each other. Stored files are named from the current time, but only to the second and on a 12-hour clock. Two photos in the same second, or exactly twelve hours apart, end up with the same name, and the later one silently replaces the earlier. Saved names need to stay distinct. Reduced images should also fit within both the maximum width and the maximum height, not just one of them. The bitmap decoded for the size check should also be freed when the original file is kept unchanged.

Both the capture path and the pick path build the filename as "Photo-" plus DateTime.Now formatted with "yyyyMMdd-hhmmss". The lowercase hh is the 12-hour hour, so 03:00 and 15:00 on the same day give the same string. The only other resolution is seconds, so a fast second capture also collides. The file is saved with FileMode.Create, so a collision replaces the earlier photo without any warning. I want to switch to HH for the 24-hour hour and append fff for milliseconds. That keeps the format sortable and readable and needs no counter or existence check. Milliseconds are not a strict guarantee of uniqueness, but a user cannot take or pick two photos within the same millisecond. I change both call sites the same way so the names stay consistent.

In the resize branch, a landscape bitmap takes the full _iMaxImageWidth and derives its height from that. A portrait or square bitmap takes the full _iMaxImageHeight and derives its width. That is only correct when the two limits bound each other sensibly. If the limits differ, for example a wide limit and a short height limit, a landscape image can come out taller than _iMaxImageHeight. So in each branch I check the derived dimension against its own limit, and if it exceeds it, I clamp it and recompute the other side from the original ratio. A 4000x3000 source with equal 640 limits still becomes 640x480, and the check never fires there. Integer division truncates as before. The EXIF orientation read stays in the landscape branch only, and I leave that behaviour alone.

The else branch copies the original stream as-is, but originalBitmap has already been decoded and is never recycled there. The resize branch recycles its bitmaps, so I add a Recycle call before the stream copy to release the native memory.

Tests should pin down the following. The filename contains a 24-hour hour and milliseconds. Two saves in quick succession produce different files. A source whose aspect ratio conflicts with unequal limits ends up within both limits and keeps its proportions.